The corridor analysis window's code-behind is too large, and its most involved members are hard to review in place. These are the StreetLight O-D loading and matrix rebuild, and the setters and getters for the selected vehicle class, corridor demand class, count target type, feasibility filter and selected corridor. I want their logic moved out of these members, so that each property and method here becomes a thin entry point. Callers, bindings, notification order and every observable behaviour must stay exactly the same. This is a pure reorganisation that makes later work on these areas safer.

Right now these members carry long bodies. LoadStreetLightOdData collects usable rows from the snapshot and fills the day-type and day-part lists. It sets isRefreshingDayOptions and clears it in a finally block, so the setters don't rebuild per change, and then it rebuilds once. RebuildStreetLightOdMatrix branches on IsArterialCorridor, then on an empty zone list, and then on the DistanceMatrix status. It loads the matrix before it inspects the status, and whenever it builds a matrix it ends with RecalculateCorridorOdZones and an OdZoneGrid refresh. The property setters follow the same pattern: an early-out guard, a state mutation, property notifications, and a refresh tail.

The need is structural, not a bug. The window class is partial (the same namespace holds other partial pieces of what is probably the same class). Keeping these bodies inline makes this file hard to work with. I want each member here to delegate to a companion method that holds the unchanged logic, probably in another part of the partial class. This file then keeps only the public and private surface.

I'm keeping the delegation shape minimal and uniform. Void methods forward directly, and setters forward `value`. The one computed getter, SelectedCountTargetType, declares a default local, passes it by ref to the helper and returns it. That keeps every entry point the same shape, including the ones that return values. I considered extracting smaller pieces instead, such as the status-formatting switch or the corridor-reset block. But that would scatter the logic and invite subtle reordering. Moving whole bodies intact is easier to verify. The backing-field getters (selectedVehicleClass, selectedCorridorDemandClass, showEligibleFeasibilityZonesOnly, selectedCorridor) are trivial, so they stay as they are. Only the setters move.

Ordering is where I have to be careful, because the moved bodies depend on it. In the SelectedCorridor setter, the old corridor's demand class must be saved before the field changes. CorridorODZones is cleared before the assignment, ResetResults runs only without suppressResultReset, and the project file is written only outside isRestoringSelections, with a null corridor stored as 0. In the SelectedVehicleClass setter, the class ID goes to hotVehicleClassId or baseVehicleClassId by demand class. The ODME results and zone cache are cleared only when refresh isn't suppressed and the class is HOT. The demand-class setter normalises HOT to GeneralPurpose when HasEligibleDemandPaths is false, and it records the class per corridor before the equality early-out. The feasibility flag recomputes only when IsLoaded and a result exists. All of this must come across verbatim, including the try/finally around the day-option refresh.

Other partial files are getting the same treatment, for example the OD-pair rule methods and the ODME refresh methods. The helpers need access to the same private fields and flags, so they have to live in the same partial class. I also need to check that no XAML binding or reflection relies on these member bodies. It should only rely on the names and signatures, which stay the same.

Tests should pin down behaviour, not structure. Loading with no snapshot leaves both lists empty and both selections null. A saved selection that isn't in the options falls back to the first option. An arterial corridor yields a cleared matrix and its status. Switching corridors notifies the same properties and persists the id. Choosing HOT without eligible paths resolves to GeneralPurpose. SelectedCountTargetType returns Express, ToLane or General as before.